The fluid operating range setup step can leave the wizard without a result in two failure cases. If no fluid type has a category matching the configured fluid category, initialization crashes instead of reporting failure. If the service returns a nonzero value when saving, the user sees a warning but the wizard never learns that the save failed. Both cases should report a failure to the wizard.

Today the initialization loop walks the items and assigns `categoryInfo` from the first category whose `Category` matches `operatingRangeInfo.FluidCat`. If nothing matches, `categoryInfo` stays null and the later code that gets the fluid name and methods dereferences it and throws. The existing comment even says so. On the save path, a nonzero `ReturnValue` from the response shows a warning message box and returns early, but never calls `OnSaveCompleted_Handler`. So whatever waits on the save result probably hangs or never moves on.

I'll add a null check on `categoryInfo` right after the loop. It calls `OnInitializeCompleted_Handler(WizardResultCode.Failed)` and returns, so the wizard gets a clear failed initialization instead of an exception. I prefer that to throwing or defaulting to some category, because picking an arbitrary category would configure the wrong fluid. For the save error I'll keep the warning box and then call `OnSaveCompleted_Handler` with a `Result` that has `HasError` set and a generic "Unexpected error." message before returning. The user has already seen the specific error text, so the wizard only needs the failure flag. I'll update both comments to match. Tests should check that an unmatched FluidCat produces exactly one Failed initialization callback and no exception. They should also check that a nonzero return value produces one save callback with `HasError` true, while a zero return value still follows the normal success path.